The game has static material definitions loaded from JSON (ID, type, property, star, icon, picture, price, localized name and description). It has nothing for the materials a player actually owns. The client cannot keep a player's material by its server UUID, track how many the player holds, or tell how much that count moved when the server sends new material data. Screens that list the inventory need one object per owned material. That object should show the definition's name, description, icon, picture, type, property and star, and it should be easy to sort by material type.

Right now this file holds only `baseMaterial`, a serializable struct that describes one kind of material. It holds localized name and description messages plus ID, `E_MaterialType`, `E_Property`, star, icon, picture, price and an enable flag. It can be filled from defaults or from a `JSONObject`. It is pure definition data. Nothing in it refers to a player, a server UUID or a held quantity, so the server's material records have nowhere to land.

I want to move `baseMaterial` unchanged into its own file and make this file the home of `unitMaterial`, the player-owned side. It is a class, not another struct. It is mutable per-player state that will sit in collections and be updated in place when sync data arrives, and copying a struct would quietly lose those updates. I don't copy the definition's fields into it. It keeps a `baseMaterial Info` and forwards `Name`, `Description`, `Picture`, `Icon`, `Type`, `Property`, `Star` and `DataID` to it, so the game data stays the only source of truth. `Info` is filled by id through `ManagerData.GameData.GetMaterial`, either on its own with `Material_SetInfo` or as part of `SetData`. `SortMaterialType` exposes the type as an int for sorting.

`SetData` takes a `ZalviMex.NetworkData.MaterialData`. It sets `Info` from `material_id` and `UUID` from `material_uuid`. Before it overwrites `Count`, it writes `material_count - Count` back into the incoming record's `CountDiff`, so callers can show gains or losses. That depends on `MaterialData` having a writable `CountDiff`, which still needs a look. On a fresh object `Count` starts at 0, so the first sync reports the whole count as the difference. That is probably fine for new items, but an initial inventory load may not want it shown as a gain. Until `Info` is set it is `default(baseMaterial)`. `DataID` is then 0, and `Name` or `Description` call `GetMessage` on default `baseLocalMessage` fields, which may misbehave if that type is a reference type. Callers should set the info before reading those.

Code that uses `baseMaterial` should keep compiling, because the type itself does not change. Tests should check that `SetData` sets `UUID`, `Count` and `Info.ID` from the record. They should check that `CountDiff` equals the new count minus the previous one, including a negative value when the count drops. They should also check that the forwarding getters return the definition's values and that `SortMaterialType` equals the cast `Type`.